The BRTL44 device module no longer builds against the current shared helper library. Its status fields (ISOL SUM state, valid samples, function enabled, the up/down start frequencies and their minimums, sample count) and the SNMP field loops still refer to the command-field constructor and the SNMP command-field wrapper the old way. The module should compile again against the library as it is now and behave exactly as before: every field shows "---" until data arrives, and SNMP field collection and syncing work unchanged. Other modules depend on this library update, so this device must not be left behind.

Right now the constructor of this device class builds each display field with `new CommandField(cmdconfig, deviceparameters: _deviceparameters, initialvalue: "---")`. The methods that gather SNMP objects and `SyncData` loop over `_fieldlist` as `CommonHelpers.SNMPCommandField`. Both forms tie the code to details of the shared library: the constructor's parameter names and the namespace the wrapper type lives in. The updated library breaks the build on both points. The named arguments no longer bind, and the `CommonHelpers.` qualifier no longer leads to the wrapper type.

For the constructor, I plan to pass the three arguments by position: config, device parameters, initial value. I could rename the named arguments to the library's new parameter names instead, but that only ties the code to those names again. Positional calls depend only on the order. That makes order the thing I must check. I need to confirm against the library that the second parameter really is the device parameters and the third the initial value. If an overload exists with a different second parameter of a compatible type, a positional call could bind to the wrong one without any error. Every field uses the literal "---", so a swap would show up as a missing placeholder in the UI.

For the loops, I plan to drop the `CommonHelpers.` prefix and write plain `SNMPCommandField`. The sibling file in the same namespace already constructs `new SNMPCommandField(...)` without a qualifier, so the type probably resolves through that file's usings or the namespace. I still need to check that this file has the same import. If it does not, I add the using directive rather than a new fully qualified path, to keep things consistent with the sibling. The loop bodies stay the same. They read `SNMPObject` and `SNMPObjectIni`, adding the latter only when it is non-null, and in the second collector only when `IsIni` is also true. `SyncData` still calls `SyncValues(autorefresh, forcerefresh)` on each field.

The same update has to reach the sibling file in this module. It also calls the `ConcatOids` helper through `ChannelSNMP`, which has to point at the byte-channel class now. The remaining files that change with it probably have the same constructor and namespace usages, so I should search the module for `deviceparameters:`, `initialvalue:` and `CommonHelpers.SNMPCommandField` rather than trust a partial sweep.

A test should pin down three things. Each of the eight fields built here keeps its display name and starts with the value "---". The SNMP collection methods return `SNMPObject` for every field and include `SNMPObjectIni` only when it is non-null, and, in the second collector, only when `IsIni` is set. `SyncData` reaches every entry in `_fieldlist`. Those checks would catch any argument misbinding or lost behaviour that the compiler alone would let through.